When I import users from a CSV and ask for new users to get database logins and permissions, nothing happens for them. Users are added to SysUsers, but no login is created for anyone new. New users from the import should get their logins. Names that already exist, in any letter case, should not.

In ImportCsv, newUsers is set to Empty<string>.Array and never reassigned. The old comment says so itself. That means the later permission and login loop runs over no names, and the login-creation option does nothing. The cause is simple: nobody ever collects the names that the insert is about to add. I have to capture them before #TableCommand_InsertSysUsers runs, because once it runs, the new rows look the same as existing ones.

I'll select the distinct names from #tt_SysUsers that are non-empty and have no match in SysUsers, comparing with lower() on both sides so a case variant of an existing user does not count as new. The query goes through AdaptSyntax for the current server type and runs on library.Command, inside the same transaction as the table commands. That keeps the name list consistent with the insert.

The update path for existing users stays as it is. A test should import a CSV with one existing name and one fresh name, with logins enabled. Only the fresh name should get a role. The test should then drop that role.